Apartment staleness tracking in the apartments view model has its own dedicated tracker class. A general stale-tracking facility now covers the same job. Keep two implementations and the signatures or comparisons can drift apart. The view model should use the shared facility, and its behaviour must not change: an apartment is flagged as stale once its rooms change after calculation, the flag clears after recalculation, and apartments that disappear are forgotten.

Today `TrackStaleness` walks the rows. It re-signs an apartment only when its model object differs from the one stored in `_signed`, and it calls `Update` with `SignatureOf(r.Model)`. Once every key has been collected, it calls `Retain(present)` and then drops the missing keys from `_signed`. After a calculation the code calls `Settle` to record the current signature as the calculated one. The card rows ask `IsStale` for every row that is not a conflict part. `SignatureOf` builds a `RoomPrint` sequence and passes it to `ApartmentStaleness.Signature`.

I am moving all of this onto the shared cache type rather than wrapping the old class around it, so that only one implementation remains. The mapping is `Update` to `SetValue`, `Settle` to `Set`, `Retain` to `RetainKeys`, `IsStale` to `ContainsStale` and `Signature` to `BuildReport`. The field type also changes. The names `SetValue` and `Set` are close enough to confuse, so I need to check that `SetValue` stores the current signature and `Set` stores the calculated baseline. Swapping them would silently stop stale flags from appearing. The call to `RetainKeys` still has to come after the loop. I should probably also confirm that the shared cache compares keys the same way `_signed` does, using current-culture comparison. In the core project, `RoomPrint` is aliased as `SpaceRecord`, probably because the shared code consumes it under that name.

Tests should cover several cases. `SignatureOf` must give the same string for the same rooms. Editing a room makes an apartment stale, and recalculating clears it. A removed apartment is forgotten. Conflict parts are never reported stale.